Refining a filter on the same property corrupts the query. Switching a value filter from a single value to a range, or back, drops an unrelated earlier filter or leaves a stale bound behind. Separately, picking a table whose metadata fails to load leaves the builder pointing at that table. Both should keep the query state consistent.

When a table button is pressed, tableName is set right away, before GetTableMetadata answers. If the request fails, for example with a 404, the builder is left naming a table whose metadata never arrived. I capture the chosen name in a local and assign tableName only inside the success callback, alongside tableMetadata. A test should select a table that returns 404 and still see the "Select Table:" prompt.

In AddFilter, when showPropSelector is set, the code drops the previous filter for the current property. It removes one entry for an equality and two for a range, but it decides from the new values, not from what was stored. Going from "eq" to a range deletes an unrelated filter. Going the other way leaves a "ge" behind. I decide the count from the stored filters instead. If the last one starts with lastProp.Name followed by " lt ", I remove two, otherwise one. Because of the && guard, Last() is only read under showPropSelector. Whether filters can be empty or lastProp unset at that point still needs a look. The test taps 2018, applies 2016–2019, taps 2018 again, and expects "Make=Kia and Year=2018".